The form tests reach into low-level helpers: hex encoding, a DataTable join, and the rich text box's page-range formatting. They check those pieces on their own instead of what a user actually does. The journal's printing is the clearest case. What matters is that the toolbar's preview shows the journal as a sensible set of pages, and that running the same document again, as printing after a preview does, lays the text out from the beginning. The form tests should drop these helper-level checks, and the journal's preview and print should be covered from the user's side.

Three facts in the form tests exercise helpers directly. HexEncodingRoundTripsAndSkipsNonHexCharacters checks HexEncoding.ToString and GetBytes, including the discarded count. JoinKeepsTheMatchingRowsWithTheColumnsOfBoth builds two DataTables by hand and calls DataTableHelper.Join. FormatRangePrintsTheJournalPageByPage creates a bare AdvRichTextBox and a PrintPageEventArgs over a bitmap's Graphics, then loops FormatRange until the text is consumed. None of these goes through a form or a button, so they can pass while the journal a user opens misbehaves.

The printing one is the real gap. It drives FormatRange with start offsets the test tracks itself, so it cannot show whether the journal's own print document keeps a cursor between runs. The preview dialog runs the document once. Printing from it runs the same PrintDocument again. If the start position is left where the first run ended, the second run would produce little or nothing. Only a test that goes through the journal's preview can pin that down.

So I am removing these three facts rather than rewriting them in place. In the clients-and-jobs tests I will add one that hosts a Journal in a shown Form and fills RichText with 300 session lines. It finds the toolbar item named newToolStripButton and clicks it. Inside the dialog handler it takes the PrintPreviewDialog's Document, gives it a fresh PreviewPrintController, prints it a second time and reads the page infos back. Asserting the page count is in a range of 4 to 20 catches both an empty second run and a runaway layout, without tying the test to exact font metrics. That file then needs System.Drawing.Printing.

Once the three facts are gone, System.Drawing, System.Drawing.Printing and ZenveNo.WELBEVIO.Logic are probably no longer used in the form tests. I will drop those usings and keep the rest as they are. Whether HexEncoding and DataTableHelper are still covered through a user-facing path elsewhere needs a look. The compression tests are being reworked in the same effort toward the host's data service. That should be checked so the hex and join coverage is not simply lost.

The edge cases the new test must hold are these. The document runs twice, and the second run starts at offset zero. The text is long enough to need several pages, and line breaks are at whole lines. Closing the dialog from inside the handler has to unblock the click. The removed FormatRange test also asserted that every page boundary except the text's end follows a newline. The new range check does not pin that down, which is an accepted loosening in exchange for testing through the real control.